When a query fragment is built with an identifier appended, the identifier text goes into the query as-is. If an identifier contains a single quote or similar characters, the resulting statement text is malformed and the query fails or matches the wrong rows. Identifiers should appear in the built query as proper string literals, whether they go into the combined document-plus-identifier suffix or are appended on their own. Both paths should behave the same, and the decision to append at all should not change.

`AppendIdentifier` takes the document number, which it normalizes itself, and the raw `identifier` and builds text from them. When both a document and an identifier apply, it fills a `parts` array, with the identifier at slot `keyBase + 20`, and joins it with `Joiner.fgf`. When `appendBareIdentifier` is set, it formats the identifier between two resource strings through `StringFormatter.fnx`. Both paths insert `identifier` verbatim between what look like literal delimiters, so a quote inside the value ends the literal early and corrupts the statement. The method above it returns a `query`, which fits the idea that this text is SQL.

The fix is to escape the identifier where it is inserted, at both points, with the escaping routine that probably already exists as an instance member of this class. That is why `AppendIdentifier` has to become an instance method instead of `static`. I still need to confirm that no static caller calls it, because such a caller would no longer compile. Escaping at the point of insertion keeps the raw value available for the length check. That check, `StringLength.euj(Converter.gmz(identifier))` compared against `cbe(keyBase + 28)`, should keep using the unescaped value so the decision to append stays the same. Escaping earlier, at the call sites, would spread the concern and risk escaping twice.

Edge cases: a null or empty identifier, since I need to confirm how the escaping routine treats null, given `Converter.gmz` exists apparently to coerce it. An identifier with several quotes. An identifier with no special characters, which must come out unchanged. Tests should pin both branches: a quote in the identifier produces a doubled or escaped quote in the combined suffix and in the bare suffix, and plain identifiers produce the same text as before.